GetAnalyticsEngineOfSimPackageType caches its server list under the sim package id alone. A later call for the same package with a different role type or target app gets the first call's results, which are the wrong servers. Each combination should get its own correct list.

Right now GetAnalyticsEngineOfSimPackageType builds its cache key only from simPackageId and looks it up in CacheImpl under the QuickSearch entity. The existing comment already admits the flaw: roleType and appType also filter the result, but they are not in the key. So whichever combination is requested first decides the cached DataTable, and every later filter for that package silently reuses it. The fix is to put roleType and appType into the key string along with simPackageId, so each distinct argument set gets its own entry. I prefer that to dropping the cache, because the lookup is probably repeated often. A null roleType interpolates as an empty string, and the default appType as its enum name. Both still give stable, distinct keys.

Other code that clears the old key by that exact prefix needs a look. An exact-match removal would no longer hit the new keys, so those invalidations should probably switch to a prefix. A test should call the method twice for one package with different roleType or appType values and check that each call returns its own filtered results.